When the server rejects the date on a dated shop buy, such as the daily card, the client should resync the shop. If today's shop data is already kept locally, that resync may not happen, leaving stale shop state. The client should always re-enter the shop in that case.

When Request_Shop_CheckDate comes back invalid, WebSocketStateLobby calls Request_Shop_Enter() to resync and opens the "caption_all_304" popup. Request_Shop_Enter probably skips the request when a shop response is already cached and MyUserData.EnterShopDate matches the current date, so I still need to confirm that check. If it works that way, the resync does nothing in the very case that needs it, because the client's copy is the one the server has just called wrong. Clearing EnterShopDate to 0 just before the call should make the kept copy count as stale. I prefer that to adding a force flag to Request_Shop_Enter, since it changes only this one path and leaves other callers alone.

In the existing DatedBuyGoesOnOnlyWhenTheDateIsValid test, I seed User.srvShop with an empty Response_Shop_Enter and set User.EnterShopDate to 307 so today's shop looks kept. The test should pin down that an invalid date still sends a shop-enter request and never sends the buy, while a valid date still lets the buy go through.